The MQTT connect method keeps things it never uses: the result of ConnectAsync goes into a variable nobody reads, and a subscribe-options object is built and then thrown away. This is dead code, and it clutters the method and the compiler warnings. The connection and subscription behaviour should stay exactly as it is.

The connect routine builds client options for the given server and re-attaches MqttApplicationMessageReceivedEvent, removing it first so it is not attached twice. It then awaits ConnectAsync and subscribes to "server/#", "scale/#" and "printer/#", the last with no-local. Two pieces do nothing. The `response` from ConnectAsync is never checked. `mqttSubscribeOptions`, built from MqttFactory.CreateSubscribeOptionsBuilder(), is never passed to anything. The actual subscriptions come from the three SubscribeAsync calls. I keep the await on ConnectAsync and drop the assignment. I drop the builder entirely.

I could use the response to check the result code before subscribing. That would change behaviour, though, and the goal here is only to clear warnings. The same cleanup belongs in nearby code that probably raises the same warnings: the unused PostAsync result in KlipperController, the odd `var@group` and the temporary `x` in CustomController, and the redundant casts in the print-job event handler. Nothing about behaviour should change. A connect to a broker should still produce the three subscriptions and the console message.